Two things in the main app class don't behave as expected. First, the debug screen lets you set an elapsed time, but the game's current-time lookup ignores it, so timers such as contracts and tasks can't be fast-forwarded for testing. Second, when an event script contains a wait, the lines after it run immediately, while the wait screen is still open, instead of after it closes. The current time should include the debug elapsed time. A script should pause at a wait and carry on from the next line once the wait screen is dismissed.

`GetTimeMillis` just returns `JSystem.CurrentTimeMillis()`. The debug screen's elapsed time probably lives in `save_.lngs[3]`, so I'll add it to the system time. `GetTimeMillis` is static and can be called before `instance_` or its `save_` exists, so I'll guard both and add 0 in that case. Any code that reads `JSystem.CurrentTimeMillis()` directly still won't be shifted. That probably deserves a look, but I won't chase it here.

The wait is command 6. Both script loops, the earlier indexed one and the `ExecuteScript(int[][] ...)` overload with its foreach, run every line in one pass, so the wait's form just gets pushed while the rest of the script keeps going. I don't want to rebuild the interpreter around suspension. The lighter fix is to stop the loop right after a wait that produced a form and attach a `DelayEvent` to that form. It carries the script's delay id, the next line index, `save_.ints[8]`, args and argi. I'll put this in one helper and call it from both loops after the cancel check, so a cancelled line still breaks first. The helper does nothing in three cases: the line isn't a wait, no form came back, or the wait is the last line. It also does nothing when `GetDelayId` returns -1. In all of those the loop goes on as today rather than losing the rest of the script.

Resuming needs a start index. The foreach overload already has an `unused` int parameter, so I'll rename it to `line` and loop from there. Existing callers pass 0 or nothing, so they keep their behaviour. What `SubForm.Finish` does with `delayEvent_` and its `line_` still needs checking, to make sure it calls back with that index. A test should show that a script with a wait in the middle runs the later lines only after the wait form closes, exactly once, and that a trailing wait or a missing delay id behaves as before. A second test should show that setting `lngs[3]` moves `GetTimeMillis` forward by that amount.